The MSSQL marking-item DAO has no way to report how many marking item rows belong to a given real paper. The SQLite side gains this count, and the shared interface probably requires it. MSSQL needs the same count, filtered by paper, so export/delete by paper can be checked or sized on either backend.

The MSSQL marking-item DAO already has load and export methods, including one that builds a dictionary, but nothing returns a plain row count scoped to a real paper. The SQLite counterpart counts items by joining items to units by UNIT and units to marking papers by MK_PAPER, then filtering on PAPER. Sibling DAOs are getting matching count, export and delete methods, so the interface is probably being extended and the MSSQL class has to implement it to compile. I'll mirror that query against the MSSQL table names, WELSAVIO_CBM_MARKING_ITEMS, _UNITS and _PAPERS.

Like the SQLite version, I'll accept trTestingSID and ignore it, filtering only on PAPER, so the counts match what export and delete by paper touch. I'll bind PAPER as a parameter and convert ExecuteScalar with Convert.ToInt32, as the other count methods do. A test should check that a paper with no items returns 0. It should also check that the count matches the number of rows export-by-paper returns on the same data.